In battle, the printed screen says nothing about the puzzle board. Anyone driving the game from the command prompt cannot tell which colour sits where, or which screen point to give press and release to hit a piece. Today the only way is to write C# in a test that walks the controller's piece array and converts positions by hand. The screen printout should list the board's pieces, grouped by colour, at the screen points that press and release accept. A person or script could then pick a colour group and tap it straight from the text output.

Screen() prints the scene, modals, texts, fields, sliders and toggles, then the buttons and errors. It reads nothing of the battle board. BasePuzzleController keeps pieceObjs, a 2D array of GameObjects that has null holes. Each piece carries a Piece component with a colorIndex. The pieces are drawn as sprites, not as UI buttons, so nothing in the current output shows them. The only code that turns a world position into a press/release point is GameRun.At, in the test helper. It maps through gameUICamera.ScreenToWorldPoint, using the zero and one vectors as origin and unit.

The printer needs that conversion too. A console tool should not depend on the test harness, so I'll move At into Program as a public static and have GameRun and QuestTests call Program.At. While moving it I'll format each coordinate with the format string 0 under invariant culture. The old version printed raw floats. Rounded whole numbers read better and are what a user would type. The press and release handlers presumably parse these numbers either way, but that parsing still needs a check so the tests that tap enemies and blue pieces keep passing.

The listing itself goes between toggles and buttons. I'll look up the controller with FindObjectOfType, guard for no controller and for pieceObjs being null, and skip null cells. Then I group by colorIndex cast to PieceColor, so the line shows the enum name and not a bare number, and order by that key. That needs a using for the PuzzleGame namespace. Each group becomes one line of comma-separated points. Outside battle there is no controller, so no lines print. One risk: a non-null cell with no Piece component would throw. I'm assuming every cell carries one.

A test should enter battle and check that a line starting with "pieces " appears, and that its first point, fed to press and release, clears pieces of that colour. It should also confirm that screens outside battle print no pieces line.